The test arena can only make the pig on turn shoot the acorn, so tests cannot check the grenade. We want a test to be able to fire a grenade the same way and confirm that its blast hurts the other team's pigs, with damage falling off over distance.

Today Apuntar opens the weapons menu, always calls nivel.botones.SetPiedra(), waits a frame and then turns the pig and drags toward the target. Soltar does the release. Nothing in the arena picks another weapon. To test the grenade's radius damage in multiplayer, I need the same aim-and-release flow with SetGranada chosen instead. I'll add an optional granada parameter that defaults to false and pick SetGranada or SetPiedra from it. Existing callers such as the Disparar helper stay on the acorn. A separate method would copy all the drag logic, and I'd rather not do that.

The new test fires at an enemy, waits, reads the position of the object tagged "Bala" and clicks botonGranada to detonate it. It then checks that each of the first two team-2 pigs lost 15·(1−d/4) of its 20 life. That pins down the falloff out to the radius of 4.